In the dandelion breathing scene, the screen never tells the player how big the guide outline and their own outline are. Matching the guide is the whole task, so both outlines should appear on the screen with their current sizes, which change as the player breathes.

Right now the scene makes "GuideOutline" and "PlayerOutline" inline inside the Ui.Set call on DandelionTaskManager, as bare objects under the dandelion. The screen's Describe lists a world thing only if it has an enabled MeshRenderer and sits in the camera's view. The outlines have no renderer, so they never show up. Even drawn things show only "(in view)", with nothing about scale. The new World.Measured helper adds a Measure marker and a renderer, and Describe then appends the figure. For these outlines it should be size (localScale.x), not height, so the flag is false. That matches how other scenes mark Irationalius and Retman.

I need the two outlines in locals so I can mark them and still hand the same objects to _outlineToFollow and _playerOutline. I shouldn't create new ones. Whether the outlines actually land in the camera's view from the dandelion's position, and whether the manager scales them uniformly so x stands for size, still needs a look. A test should build the scene and check that the screen shows both outline names with "(in view) size" followed by a one-decimal figure. It should also check that the player's figure changes after the task scales the outline.